In level 6, under the sea, the boy and girl appear but do nothing more. Tapping them does nothing. Each child should dive when tapped. That means a deep breath, then surfacing, then panting, each sound played exactly once per child. Without this the children feel inert and the level loses its payoff.

Today the level 6 test only covers the children arriving and the smoke map soaking up every other touch, for example the sea shell reaching "Shell_2". After that, nothing is wired for the children: a tap on the boy or the girl falls through to the smoke map like any other touch. I need per-child tap handling that runs a timed dive. It plays six_xiaonanhai_/six_xiaonvhai_ shenhuxi first, then shangfu when the child comes back up, then chuanqi. The dive has to be a sequence of timed steps rather than three sounds fired at once, so shangfu must not play early. The tap targets are probably near (4.2, 2.7) and (2.5, 2.7), though I still need to check where the children actually end up.

The test taps both children and runs 5 seconds. At that point both shenhuxi sounds must have played and no line ending in "_shangfu" may exist. It then runs 13 more seconds and checks that each of the six sounds printed exactly once. The exact count matters. It catches a dive that replays, and it catches one child's tap accidentally starting the other child's dive. A tap during a dive that is already running should probably be ignored rather than restart it. The header comment needs to mention the dive.